Our end-to-end tests cover contact adding, searching, paging and deletion, but much of the site is still untested. Nothing checks the public address book and importing from it, anonymous access when public viewing is switched on, export to Excel, sending mail with an attachment and its failure and admin-only modes, editing one's own profile, user administration (adding, paging, enabling or disabling, deleting, non-admin access) or the system options page. Regressions in any of these would go unnoticed. I want tests that drive each feature through the browser and check the visible results and side effects.

The existing test class already has the pieces I need. There is a Browser that logs in, gets pages, posts forms and uploads files, and there are helpers for adding a contact, logging in as admin and listing names. The site fixture can run SQL against the settings table and collect mail that was sent. So most of this work is writing new facts against features that have no coverage yet. The browser helper has one gap. Click finds the first __doPostBack link whose text matches anywhere on the page. On the user admin grid, every row has its own 开通/禁用 and 删除 buttons with the same text, so I cannot aim at one user's row.

I could add a separate method that searches a row, or match on a postback target name. Simpler is an optional second argument to Click that names some text to search after. The regex then runs on the HTML from that text onward and takes the first matching link after it, such as the cell holding the username. If the argument defaults to the empty string, IndexOf returns 0 and every current caller behaves exactly as before. An anchor that does not appear on the page makes IndexOf return -1 and Substring throw, so a typo fails loudly instead of clicking the wrong row. I will also correct the helper's comment, because the regex only matches postback link buttons.

Several tests change global settings such as AllowPublic, SMTPAddress and SMTPAdminOnly through raw SQL. Each one has to set the value back at the end, or later tests will see public browsing turned on or mail blocked. For SMTP I point the address at 127.0.0.1:1 to force a failure. Then I restore the fixture's address, which is probably Port + 2, though I still need to check that this matches how the fixture starts its mail listener. The resets only run when the test gets that far, so a failing assertion partway through can leave a setting changed for the tests after it.

Users I create for export and profile tests get their own names, "exporter" and "dave". That way the "没有导出任何数据！" empty-export message is reliable, and a password change does not break other tests that log in as Guest or Admin. For the Excel check I read the downloaded bytes with NPOI, open the "我的通讯簿" sheet and compare the first data cell. That is sturdier than matching raw bytes. For mail I find the message by its encoded To header and decode the attachment part, so the test proves the uploaded file really went out.

For user admin, I add ten users so the grid shows a second page. Admin should appear there, and I check the paging markers. I then toggle many9 and expect the active column to read False, with login refused using the disabled-account message. After deleting the user, login should fail with the wrong-credentials message. Guest must be sent back to default.aspx from both the admin page and options.aspx.

The options test depends on the update check reporting version 1.1.0 against the current 1.0.0. The fixture probably fakes that, but I still need to confirm it. The test also checks that an unknown public account is rejected, and that a saved tbMaxPhotos value shows up again when the page is reloaded. The public book test checks that a contact marked 公开 is absent from the public book until imported, and present after import. It also checks that an anonymous visitor is redirected to the login page until AllowPublic is 1. Once it is, the visitor sees the shared contact and a login link, no add or delete controls, and the mail page refuses to send.